Saving the system mappings can lose them entirely. The existing mappings file is deleted before the new contents are serialized and written, so any failure partway through leaves no file, and the next load starts with no mappings. A failed save should leave the previously saved mappings intact on disk.

Right now the save method checks File.Exists(sFilePath), deletes the file, serializes systemMappings with JsonConvert (reference loops ignored, TypeNameHandling.Auto), and only then creates the file and writes the JSON. The comment above the delete even admits the gap: if serialization or the write throws, the catch block runs after the old file is already gone. The data is lost because the delete comes before anything has been proven writable. I'll keep the serialization first, then write the string to a sibling temp file at sFilePath plus ".tmp". Only after that writer is disposed do I delete the old file and move the temp file into place.

The writer needs explicit using blocks instead of using declarations. Otherwise the stream would stay open until the end of the try, and File.Move would fail on a locked file. A brief window still exists between the delete and the move. File.Replace or a move with overwrite might close it, but which of those the target framework has needs a check, so I'll stick with delete-then-move for now. A stale .tmp left by an earlier crash is harmless, because File.Create truncates it. A test should make the write fail and assert that the original file survives unchanged. It should also check that a normal save leaves no .tmp behind.